Every view model that sends a command through the communicator has to wrap each string in an explicit `(CommunicationData)` cast. This adds noise to dozens of call sites and makes new commands easy to get wrong. Callers should be able to pass a plain string command straight to `SendAsync`.

Right now every call site, such as `ClearSettings`, `RestartFileshare` and `RestartStream` here, or the laser, strobe, channel and device settings commands elsewhere, builds a string and casts it explicitly to `CommunicationData` before calling `SendAsync`. The cast adds nothing at the call site. It exists only because the conversion from string is not implicit, or because no string-accepting overload exists. I plan to make `SendAsync` accept a string directly. That could be a string overload, or an implicit conversion on `CommunicationData`; which one fits still needs a check in the communicator and data types code. Then I drop the casts everywhere so callers read naturally.

Overload resolution deserves care. If I add both a string overload and an implicit conversion, a plain string call would not become ambiguous, because the exact string match beats the user-defined conversion. Other `SendAsync` parameters could also pick an unexpected overload. Call sites that build the string with `string.Format`, interpolation or concatenation must still produce the same text. A test should confirm that a plain string sent through `SendAsync` reaches the transport with exactly the same payload as the old casted form.